The curse-buff wrapper in Il2CppGameLevel.RogueShooting.CurseBuffs, including its nested __c helper, does not build cleanly. Its static constructors and wrapper methods work with native field and method handles that the class never declares as storage. The file also imports namespaces it does not use, some of which may not resolve in every setup. I want the wrapper to compile and bind to the native class as intended, so that the curse buff and its damage callback can be used from managed code.

The outer class and its nested __c class each have a static constructor that resolves the native class and then looks up handles for each member the wrappers call. The outer class wraps get_BuffType, get_Description, OnSelect, OnZombieTakeDamage and the constructor. __c wraps the cached singleton, the cached delegate, its constructor and the lambda behind OnZombieTakeDamage. Those handles are probably stored in NativeMethodInfoPtr_* and NativeFieldInfoPtr_* names that no member declares. That is the cause: every assignment in the static constructors and every read in the wrapper bodies points at a missing field.

The fix is to give each class its own private static readonly IntPtr for every handle it uses. The names must match the references exactly, including the overload suffix and the Internal or Private marker. readonly works because only the static constructor assigns them. I am keeping the handles per class rather than sharing them between __c and the outer class. Both have a constructor handle under the same name, and the nested type resolves its own native class through the outer pointer. The sibling buff wrappers need the same declarations. While I am here, I am dropping the imports of Il2CppInterop.Common, Il2CppSystem.Globalization and Il2CppNewtonsoft.Json, which nothing in the file seems to use.

For testing, the assembly should compile. Touching the class should run both static constructors with every handle non-zero. Calling OnSelect on a Board and routing a DamageInfo through OnZombieTakeDamage should reach the native methods without a null-handle failure. The __c lambda should be checked with a Plant argument and an Int32 result.